In the reference-field setters, the local that holds the object's native pointer has a different name in each file. Here it is a bare `b`. Elsewhere it is `ptr1`, `gcHandlePtr` or `il2cppObjectBase`. The name `gcHandlePtr` is wrong, because the value is the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, not a GC handle. Reviewers who work across many of these wrappers have to work out each time what the local means. I want one descriptive name for that local in every accessor, with behaviour left exactly as it is, so the write-barrier code reads the same everywhere.

Each reference-typed property setter in this file follows one pattern. It calls `Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and stores the result in a local named `b`. It adds the offset from `il2cpp_field_get_offset` to that base to get the field slot. It then calls `il2cpp_gc_wbarrier_set_field` with the base, the slot and `Il2CppObjectBaseToPtr(value)`. Four setters here use the pattern: `__2__current`, `__4__this` and `_entitiesProvider_5__2` on the nested `_Init_d__2` enumerator, plus `containerView` on `CoffinMakersWarriorAreaPileInitializer` itself. The logic is fine. The comment above the first one explains why the store goes through the write barrier and not a raw pointer write. The trouble is only the name: `b` tells a reader nothing, and the same local is named differently in other files.

I'll rename the local to `thisPtr` everywhere. It is the native pointer for `this`, and the name states that. I'm choosing it over the existing alternatives on purpose. `gcHandlePtr` suggests a GC handle, which this value is not. `il2cppObjectBase` is long and collides in meaning with the `Il2CppObjectBase` wrapper type. `ptr1` only makes sense next to `ptr2` and `ptr3`. Using one name lets a reader compare these accessors across classes and only look at the field-info pointer that differs.

I'm not refactoring the repeated pattern into a shared helper, even though four near-identical setters in one file invite it. That would change the structure of every wrapper class, add a new dependency on the helper, and make this much harder to review. A pure rename keeps the change mechanical. I'm also leaving the fully qualified `Il2CppInterop.Runtime.IL2CPP` calls and the `(IntPtr)((byte*)... + offset)` arithmetic as they are in this file. Files that use a `using` alias or declare the slot with an explicit `(int)` cast keep their own forms.

A rename has to catch every use. In each setter the local appears three times: in the declaration, as the first argument to `il2cpp_gc_wbarrier_set_field`, and inside the pointer arithmetic for the slot address. If one use is missed and a different outer `b` happens to be in scope, the code would compile and quietly compute the wrong address. So I'll replace whole identifiers in each setter body rather than rely on a text search. The getters in this file read the field through their own code, which I should check separately in case any of them also binds the base pointer to an unclear name. `thisPtr` must not clash with any existing local or parameter in these accessors. A setter's only implicit parameter is `value`, so I expect no clash.

Other files need the same edit so the convention actually holds. These include `ClearingPriorityBannerRenderer` with its `ptr1`, the `tuber.client.match.ui` wrapper with `gcHandlePtr`, and a data renderer whose `view` getter and setter use `il2cppObjectBase`. In those I rename only the base pointer. `ptr2`, `ptr3`, `fieldPtr` and `objectPtr` keep their names so the change stays narrow. The other generated wrappers probably need a sweep too.

No behaviour changes, so a test mainly has to confirm that nothing shifts. The project should compile cleanly. Then, for at least one wrapped type, set a reference property, read it back, and check that the getter returns the same object. Assigning null should clear the field and make the getter return null. Checking both cases shows that the slot address and the write-barrier arguments still use the object pointer after the rename.